The test names and summaries in the menu tests are tied to a numbered "jobs" list. Every test starts with a prefix such as Job1_ or Job8_, and the class summary says "Jobs 1-8". The battle and rule test files do the same, numbering jobs 9 to 18 and referring to "the rules the jobs rest on". Those numbers mean nothing to someone reading the tests or their results. Test names and summaries should describe behaviour only, and should stay accurate when tests are added or reordered.

Today the MenuTests class summary opens with "Jobs 1-8:". Each of its eight Fact methods carries a JobN_ prefix before a long descriptive name, for example Job1_MenuOpensOnANewSaveInTheDeviceLanguageTakenOnce and Job8_SelectLevelMarksPassedOpenAndLockedLevelsAndLoadsAnOpenOne. The descriptive part already says what each test pins down, so the prefix only maps tests to an ordering kept somewhere else. That numbering runs across files. LevelTests uses Job09_ to Job18_ and says "jobs 9-18" in its summary, and RuleTests says "the rules the jobs rest on". Renumbering or adding a test would mean touching names in several files to keep the sequence, and nobody reading a failing test name gains anything from the number.

I will drop the prefixes and leave the descriptive names as they are, rather than move the numbers into comments or traits. A trait or comment would carry the same opaque ordering forward. The names already read as sentences about behaviour. In MenuTests the summary becomes "The castle menu, the Loading scene and level selection, through the host's builders." That is the same text without the job range. The test bodies stay as they are, including the inline comments about Loading reading the level table before Main opens and the table being read out of Sort order.

The same treatment has to land in the sibling files so the codebase stops talking about jobs at all. LevelTests loses Job09_ to Job18_ and gets a summary about the battle and the rules "it" rests on. RuleTests changes "the rules the jobs rest on" to "the rules the game rests on". One edge case is name collisions once the prefixes go. All the descriptive names differ within each class, so xUnit will still discover them as distinct tests. I should also search the project for any filter, script or documentation that selects tests by "Job" names. Those would silently match nothing after the rename, so they probably need updating or removing.

No new test is needed, because behaviour is unchanged. What I want to confirm is that the suite still finds the same eight MenuTests facts and ten LevelTests facts, and that they pass under their new names. The test count before and after should match.